The synchronous helpers in NormeTor.API.Helpers, such as CreateLabelSync and TrackingWaybillSync, throw in ways that are awkward to handle. A failure from the carrier, such as a LogicException, reaches the caller wrapped in an AggregateException, so every caller has to unwrap it. A timeout can surface as either a TimeoutException or a TaskCanceledException, depending on when the deadline hits. Both are wrapped as well. Callers should be able to catch the real exception directly, and a timeout should always surface as a TimeoutException. That gives a consistent, documented error contract.

Each sync helper does the same thing. It starts the work with Task.Run bound to a CancellationToken from a CancellationTokenSource. Inside, it polls with await Task.Delay(100, ct), checking ct.IsCancellationRequested before and after the wait and throwing TimeoutException when the check fires. It then attaches a ContinueWith, which is also bound to ct, and blocks on .Result. There are three problems. First, .Result always wraps whatever the continuation throws in a new AggregateException, which is why callers catch AggregateException and read InnerException. Second, if the token fires inside Task.Delay, or before Task.Run starts, the task ends cancelled rather than faulted, so the continuation sees no exception. Third, because the continuation itself is bound to ct, it may never run at all, and .Result then throws an AggregateException holding a TaskCanceledException. That is how a timeout comes to have two shapes.

My fix has two parts. I stop passing ct to the continuation so it always runs, and inside it I treat t.IsCanceled as a timeout by throwing TimeoutException. That check goes after the existing t.Exception check and before returning t.Result. Then I replace .Result with .GetAwaiter().GetResult(), which hands the caller the exception itself rather than an AggregateException. I could have caught TaskCanceledException inside the polling loop instead, but that would not cover cancellation before Task.Run starts, and it would not cover the continuation being skipped. Handling the cancelled state in one place in the continuation covers every path.

The faulted branch already unwraps the AggregateException down to its first inner exception and rethrows it, so with GetResult a LogicException reaches the caller unwrapped. The comments that describe the old behaviour need rewriting: the ones about TaskCanceledException versus TimeoutException, and the one about callers catching AggregateException. The same pattern repeats in every sync method in this file and in the sibling helper files, so all of them change together. This is a breaking change for callers that catch AggregateException. The sample program's handler becomes a plain catch of LogicException.

The tests should pin down both halves. The shared Fails helper should assert a LogicException directly, with no AggregateException around it. The timeout test should assert exactly TimeoutException, and no longer accept TaskCanceledException, for TrackingWaybillSync with a 300 ms timeout while the plugin stays in Processing. It should also cover CreateLabelSync under the same conditions, so that more than one helper is checked.